The launcher fetches its profile list from an address and access key that are fixed inside the profile-loading routine. Nobody can point it at a different profile source without editing code, so test setups that need their own profile endpoint are blocked. Separately, reloading the version list keeps the earlier release and custom version entries, so entries pile up. Both should be fixed.

Right now the profile coroutine builds its request from a local url string and passes a literal "YOUR_ACCESS_KEY" in the X-Access-Key header. Nothing outside the method can change either one. I want a harness to build the scene and aim the launcher at its own profile source. So I'm making both public fields on LaunchController, with the current values as defaults. The coroutine will read the fields. Public fields fit the rest of this class, which already exposes its UI references as public fields for wiring. They also keep the inspector default identical to today's behaviour, which a constructor parameter or a config file would not.

While I'm in here, the method that fetches versions clears versionsDropdown but never clears mc_versions or mc_customVersions before the foreach adds to them. A second call therefore appends duplicates, and dropdown indexes stop lining up with list entries. I'll clear both lists at the start. A test should set profilesUrl, check that the request goes there, and check that loading versions twice leaves one copy of each entry.